The repository-unit code is harder to read than it needs to be. It has redundant casts through object, generic and parameter names that don't match what they hold (a repository cache keyed by "TEntity", a second primary key called "t2", a context parameter called "entity"), and a stray `new` modifier. I want it tidied with no change in behaviour.

The generic repository lookup checks `_cache` by `typeof(TRepository)`. On a miss it builds a `BaseRepository` through `GetBaseRepository`, stores it via `Add<TEntity>`, and returns it. The result passes through a throwaway `baseDataType` local and casts via `(object)` at both return points. A direct cast from `IRepository` to `TRepository` is legal because `TRepository` is constrained to `IRepository`. `BaseContext` does the same round-trip through object. I'll drop that cast, which relies on the class's constraints letting `T` convert implicitly to `TIBaseContext`, so I need to confirm that before relying on it. The private helper's type parameter is really a repository type, so I'll rename it to match what the cache key means.

In the sibling repositories, the composite-key `Remove` names its second key `t2`, so I'll rename it to `pk2`. `Init` takes a context but calls it `entity`. `Add` can return `DbSet.Add` directly. The single-key `Remove` carries `new`, which looks unnecessary, but I still need to check that the base type has no member it hides. Otherwise the compiler will warn again. A test should pin that repeated lookups of one repository type return the same cached instance, and that the obsolete `Remove` overloads still find and remove entries.